The SMS Point test case expects the send to report "SMS SEND" even after the SMS Point API is disabled. With no enabled gateway, a send cannot succeed, so the test should require that the call reports failure rather than success.

The test first sets the default SMS text to Inactive and sets IsEnabled to '0' for the 'SMS Point' API in AUTO_ConfigApi. It then asserts that both SENDSMS.SendSms and SENDSPOINT.SendSms return "SMS SEND". For SENDSPOINT this expectation is backwards. With its gateway disabled there is nothing to send through, and a success string there would hide a silent failure from callers. The test should pin down that the call does not claim success. No production code changes alongside this, so SENDSPOINT probably already returns something other than "SMS SEND" in this case. I still need to check its disabled-gateway path to confirm that.

I use a not-equal check rather than matching a specific error string. I don't want to tie the test to exact failure wording I haven't confirmed, and the point that matters is only that it does not report a send. I add a short comment saying why, since the expectation differs from the line above it. I leave the SENDSMS assertion and the later SENDSMSAMTADMIN calls as they are.